The file in the AsamHdo.Units namespace carries using directives for several namespaces it no longer needs. These include DocIdent, Sdg, Xref, AliasNameAssignment and EcucReferenceValue. The stale imports add noise, pull in unrelated dependencies and hide what the file really depends on. Trim them so the imports match actual use.

Right now the file imports GenericStructure.DocumentationOnM1.DocIdent, AsamHdo.SpecialData.Sdg, Documentation.TextModel.Xref, CommonStructure.FlatMap.AliasNameAssignment and ECUCDescriptionTemplate.EcucReferenceValue, next to the EntityFoundation and GeneralTemplateClasses namespaces. The units code probably resolves nothing from those five, so I drop them. I keep the Core, EntityDescriptors, Xml, FoundationAttributes and GeneralTemplateClasses imports.

This is part of a wider cleanup of stale usings across the AUTOSAR403 entity files. Removing them is better than suppressing the warnings because it keeps the dependency picture honest. The risk is that some type or extension method really does resolve through one of these namespaces. So I still need to check the rest of the file for such references before relying on the removal. The build is the real test: the project must compile with no new unresolved-type errors. Behaviour stays unchanged.